In the normal-map generation code of SphereMeshTexturer, the neighbour samples are misnamed. The pixel at w + 1 is called "top", and the ones at h - 1 and h + 1 are called "right" and "bottom", in no consistent way. The two loops even disagree with each other. The generated maps are correct, but anyone checking or changing the gradient math is misled about which neighbour is which. The names for left, right, top and bottom should match the actual pixel offsets. The generated textures must stay exactly the same.

Both loops read four neighbours of each heightMap pixel. In the first loop, sT reads (w + 1, h), which is the right neighbour. sR reads (w, h - 1) and sB reads (w, h + 1). The colour is then built from x = (sL - sT + 1) / 2 and y = (sR - sB + 1) / 2. Working it through, x is left minus right along w, and y is the h - 1 sample minus the h + 1 sample. The math is right; only the labels are wrong. The second loop uses a different mislabelling. There pT is (w + 1, h), pR is (w, h + 1) and pB is (w, h - 1). So "right" means +h in one loop and -h in the other. That inconsistency is the real trap for whoever edits this next.

I want to rename, not rework. Each name should say what it holds: sR and pR at w + 1, sT and pT at h + 1, sB and pB at h - 1. The formulas then become x = (sL - sR + 1) / 2 and y = (sB - sT + 1) / 2. These use exactly the same samples as before. In the second loop, I reorder the accumulation lines so the term at w + 1 is still added second and the term at h + 1 third. Keeping the floating-point summation order unchanged means the result should be bit-identical, not just close.

Nothing outside these loops should need to change, because the variables are local. A good test generates normal maps from a non-symmetric height map, before and after the rename, and compares them pixel for pixel. The compared values include the alpha copy of y, the repeated y value the comment says shaders can read from either channel.